Elbow connectors between two shapes sometimes get the wrong number of segments. This happens depending on whether the start shape's right edge is at or beyond the end shape's right edge. The route then cuts through a shape or bends needlessly. The segment count should follow the actual geometry, so connectors render correctly.

In this routing branch, marginIn is 10 and the code picks NoOfSeg.Three from vertical tests. The tests are assigned to the wrong horizontal case. When startCorners.Right.X >= endCorners.Right.X, it compares startPoint.Y against the end shape's top, and against its bottom plus marginIn.Bottom. When the start shape sits further left, it compares the start shape's bottom and top against endPoint.Y. The start box is the one that reaches past the end box, so it is the one that can block the path. Its extent against endPoint is the check that belongs in the first case. The startPoint-versus-end-box check belongs in the other case. So the fix is to swap the two condition pairs between the branches rather than add a new case. The margin and the extra startCorners.Top.Y > endCorners.Bottom.Y guard move with their pair.

Right edges that are exactly equal still take the first branch. The code between the two spots, presumably the fallback inside the first branch, stays as it is, but it still needs a look to confirm it fits the new conditions. A test should place the start shape extending past the end shape on the right, with the start box entirely above endPoint. It should assert three segments. A mirrored layout, with the start shape further left, startPoint below the end shape's bottom plus margin, and the start shape's top below the end shape's bottom, should also give three segments.